The device's "tap Component.Method" command is too lenient. When no active button is wired to a handler, it falls back to calling the method directly. A test can therefore "tap" a control the player could never reach, such as the quality buttons of a pause menu that is hidden. Taps should reach only buttons that are on screen, and otherwise report that there is none. Tests then check what a player can actually do.

Today `Tap` splits "Component.Method" and takes the last instance `Find` returns. It tries `Buttons.Press`, and if no button is wired it looks the method up by reflection and invokes it, with an optional argument. So a hidden pause menu's `OnPauseMenuQualityLevelIncrease` still changes the quality. The quality test in this file even skips the device and calls the `PauseMenu` methods directly. I want to drop the reflective fallback and the argument entirely, so the path-based tap no longer strips `rest`. When no active button answers, the device should print "no active button for PauseMenu.OnPauseMenuQualityLevelIncrease".

Doing this means the scenes must hold real buttons for handlers that were reached only through the fallback. The scene builders' wiring needs buttons for quality up and down, the credits back button, and the others. Any test that passed an argument or tapped an unwired handler has to move to a real button, `Buttons.Press`, or an `OnClick` message. I will rewrite the quality test to pin the new behaviour down. With the pause menu hidden, a tap prints that message and the quality stays "High". After `ShowScreen("PauseMenu")` and a frame, a tap raises it to "Super High", and two decreases bring it to "Medium" and turn the jumbotron off.